The menu scene code is full of casts that do nothing. Almost every prefab instantiation wraps Unity's `Instantiate` in `(GameObject)` or `as GameObject`. Several numeric calls also cast ints to float or to double where the compiler would convert them anyway. This noise makes the menu state classes harder to read, and IDE and analyzer warnings about redundant casts hide warnings that matter.

I want these redundant casts cleaned out of the menu scene and its state classes. Behaviour must stay exactly the same: the same objects get instantiated and parented, the same camera aspect values are used, and the same login-date comparison results come out.

In `MenuSceneMain`, every prefab gets instantiated through a cast on the result of `Instantiate`. This covers `m_BoundsPanelPrefab`, `m_BgFillPrefab`, `m_BgDeckSelectText`, `m_UserStatusViewPrefab`, `m_ReturnBtnPrefab`, `m_StateChangeButtonPrefab` and `m_CanvasDialogPrefab`. The sibling state classes do the same, some with `(GameObject)` and some with `as GameObject`. These casts probably date from the old non-generic `Instantiate(Object)` API. Unity's generic overload now returns the same type it is given. If these fields are typed as `GameObject`, the cast adds nothing. The `as` form is worse, because it suggests the result might be null when it never can be.

The plan is simply to drop the cast and keep the rest of each expression. Where the result goes into an explicitly typed `GameObject` local or field, the generic return type has to match. That holds only if each prefab field is declared as `GameObject` and not `Object`. I still need to check every referenced field, including `m_FadeGUIPrefab`, `m_HomeBannerPrefab`, `m_RankerClassPrefab`, `m_BattleButtonListPrefab` and the outline and scroll dialog prefabs. For the `var` sites, a field typed `Object` would still compile, but the following `.transform` or `.GetComponent<>()` calls would then fail to compile. So the compiler catches any mistyped field, and no mistake can slip through silently at runtime.

The numeric casts need more care, because they could change results. In the camera setup, `(float)Screen.height / (float)Screen.width` only needs the left cast. Once one operand is float, the division is float, so I keep the cast on `Screen.height` and drop the one on `Screen.width`. Dropping both would turn this into integer division and break the aspect value. The `SetCameraAspect` calls pass the int locals `width` and `height`, and `Screen.width`/`Screen.height`. The `(float)` casts there are redundant only if the method's parameters are float. I should confirm its signature rather than assume it. If it had an int overload as well, removing the casts would quietly switch which overload is called.

For the login-day check, `AddSeconds` takes a double. The `(double)` on `UtilityFunc.GetUtcOffset()` is redundant if that method returns an integral type, which it probably does. If it returned `decimal`, there would be no implicit conversion, and the compiler would reject the call. Either way, no wrong value can come out of it. The line's meaning stays the same: the saved Unix seconds get shifted by the UTC offset and then compared with the local now as a calendar day.

I'm not turning this into a broader refactor. That means no swapping to `Instantiate(prefab, parent, false)` in place of the separate `SetParent` calls, and no changing the prefab fields to component types. Either would be a behavioural or serialization change mixed into what should be a pure cleanup. The same edit goes into the state classes that share this pattern, like `MenuStateNameEdit`, `MenuStateHome`, `MenuStateBattleResult`, `MenuStateTournamentTop` and the others. That keeps the codebase consistent. Unrelated casts, such as `(float)Screen.width/ Screen.height` for `wRatio`, are already minimal and stay as they are.

For verification, a clean build is the main check. Beyond that, a play-mode smoke test of the menu scene should confirm a few things. The bounds panel, background fills, user status view, return button, state change button and dialogs should all get created and parented as before. The logged `aspect` value should still be fractional and not truncated. Pinning the aspect computation and the login-day comparison for a fixed login time and offset would guard against an accidental integer division or overload change.